In the moving maze, every tap on the rotating wall turns it, and the tutorial stage (level 1, stage 1) is no exception. The tutorial scripts a fixed series of moves and expects a turn only at particular steps, so extra or badly timed taps can push the stage out of step with its script. In the tutorial, the wall should accept a tap only when the current scripted move is a turn and ignore any other tap. Other stages should keep turning on every tap.

Today the touch handler checks whether a tap that begins on the screen hits an object tagged "MovingWall". If it does, it calls Ball3d.UpdateWall() and then PlaceMovingWall(), with no regard for the stage. The tutorial is level select 0 and stage select 0. Its move sequence lives in Gaminfo.td[4], and the turn steps are the 0 entries at the front of that array. Nothing counts how many turns have happened, so the handler cannot tell whether the next scripted step is a turn. I'll keep a counter of accepted turns on GameMap. In the tutorial, a tap goes through only while Gaminfo.td[4] at that index is 0. Outside the tutorial the condition always passes. Gating on the script lets me leave the wall as it is and simply ignore the tap.

One edge case needs a look. If the tutorial's data ran out of entries, indexing by the counter could go out of range. I'm relying on a nonzero entry following the leading zeros to stop the counter before that. I should confirm the data has one. The class summary should say that the tutorial gates taps. A test should tap the wall once more after the tutorial's turns have been used and check that the extra tap changes nothing and the stage still finishes.